When a member top-up succeeds in the cloud but updating the local member afterwards fails (for example, the cloud reply has a balance or point value that cannot be parsed), the whole operation currently reports failure and rolls back the local recharge record. The cloud has already credited the money, so the caller is told the recharge failed when it did not, and the local record is lost. Once the cloud confirms the top-up, a failure in the local follow-up should be logged and should not undo or fail the recharge.

Today, once the cloud reply reports success, the method copies message text into the result and then parses account_amount, count_amount, count_point and total_point from memberRechargeCloud.data.CMember into the member. It saves the member through MemberServiceObj.Repository.Update and marks the in-memory memberRechargeRecord as done with the new balance. Any exception along that path, such as a parse error or a failing repository update, goes to the method's single outer catch. That catch sets IsSuccess and Result to false. The existing comment says a malformed number "rolls everything back", so probably a surrounding transaction or similar undoes the recharge record too.

This is the wrong outcome, because the cloud is the source of truth and has already applied the top-up. Reporting failure invites a retry that could credit twice, and discarding the local record leaves no trace of money that really moved. I want to wrap only the post-cloud local work in its own try/catch and log with LogHelper.Instance.LogError, using a message that says the cloud recharge succeeded but the local member update failed. That way the outer catch no longer sees the exception. I considered relaxing the parsing with TryParse, but that hides bad data silently and does not cover a failing Update. Catching the whole block keeps every local failure mode in one visible place in the log.

The scope matters. The cloud call and the check of its status stay outside the new try, so real cloud failures still reach the outer catch and report IsSuccess false. I'll update that catch's comment to say it now handles "every other" failure. Because Is_done and Balance are set inside the same try, a parse failure leaves the record's Is_done unset. That matches how the method already keeps those fields only in memory. The block comment also needs rewording so it no longer claims a rollback.

A test should feed a successful cloud reply with a non-numeric count_point, or make Update throw. It should check that the error is logged, that the outer failure path is not taken (Result is not forced to false), and that the recharge record survives. A second test should confirm that a cloud-side failure still yields IsSuccess false.